In the attribute configuration form, an attribute that a baby already has a recorded value for must not be deletable. After such an attribute is edited (for example renamed), the delete button should still be disabled for it. Otherwise a user could remove an attribute that stored values depend on.

The existing test builds a rule with a single "性别" attribute and walks the form through listing, adding, editing and deleting. At no point does any baby hold a value for that attribute, so the "in use" case is never exercised. The delete button's enabled state is probably recomputed on selection changes. I need to check whether the edit path goes through the same refresh. If editing rebinds the row or replaces the item without re-asking the rule whether values exist, DeleteTs would come back enabled for an attribute that is in use.

I will keep the returned AttributeDepict and call SetValue for baby 1 with its first item, so that "性别" is genuinely in use from the start. The earlier assertions should still hold, because the attribute deleted there has no values. At the end, the test edits the remaining attribute to "性别(男女)" through the existing EditAttribute helper and asserts that DeleteTs is disabled. That pins the rule to the state after an edit, not just to the initial selection. If it fails, the fix goes in the form's post-edit refresh of the toolbar state.